In the verifications test, the comment above the PostDataVerification call repeats the endpoint name that the next line already shows, so it reads as clutter. The comment should be trimmed to just the point it makes: rows are numbered by the database, so the following ordinary insert does not clash.

The test posts to svc/Verifications/PostDataVerification and reads back the returned id as `before`. Next it posts an ordinary verification for the person and checks for code 200, status true and the message "Verification Sentuh success". The comment above the first call begins by naming PostDataVerification rows. The very next line already spells out that endpoint, so the name adds nothing. What the reader needs is the reason it is safe: numbering comes from the database, so the ordinary insert that follows gets its own id and does not collide.

I will cut the comment to that reason and leave the code alone. The requests, the `before` value and the assertions stay exactly as they are, so the test's behaviour is unchanged. No other file is involved, and nothing new needs pinning down because no logic changes.